The UI test helper misbehaves when a test drives more than one dialog or presses keys. Answers registered for several dialogs in a row are not applied in the order they were queued, so two message boxes can get their answers mixed up. Answering a message box by clicking its button is unreliable. SendKeys does not reach our forms under X without a window manager, so function keys like F10 or shift+F1 never arrive. When the watchdog fires, its error gives no hint of what was still open, and it waits too long. Tests for the new report, master-search and store-selection screens need all of this to work.

Today each call to OnForm starts its own 50 ms Windows.Forms.Timer, tracked in the pending list. Every tick, the timer looks for the last visible open form its match accepts. If it finds one, it stops, disposes itself and runs the answer. Since every registration polls on its own, two answers that match the same kind of form, such as two MessageBoxForm answers, race each other. Both can fire on the first box, or fire in the wrong order, and the answer meant for the second dialog is then used up. What a test needs is a sequence: the first answer queued goes to the first matching dialog.

So I replace the list of timers with a queue of (match, answer) pairs and one shared poller timer. On each tick the poller looks only at the head of the queue. If no visible form matches it, the tick does nothing. If one does, the head is dequeued and its answer runs. Strict FIFO is what I want. A later answer cannot jump ahead, even when its form happens to be open. The poller is created once, on the first OnForm call. The run's Finally block already stops the watchdog, removes the ThreadException handler and clears pending. It now also has to dispose the poller and set it back to Nothing, or the next run would keep a dead timer and never start a new one.

For message boxes, the present answer finds the button whose DialogResult equals the wanted result and calls PerformClick. That depends on how the message box form builds its buttons, and probably breaks when no button carries that DialogResult, or more than one does. Setting f.DialogResult = result on the form itself ends the modal loop with exactly that result and skips the buttons entirely. The msgbox_text reflection that records the shown text stays as it is.

Keys uses SendKeys.SendWait, which does not deliver keystrokes to our windows under X, and its syntax is not what tests want to write anyway. I switch to xdotool with X key names such as F10, shift+F1 or Home, passed as a ParamArray. With no window manager, the keyboard goes to the window under the pointer. So I take the top form in Application.OpenForms, activate it, pump events, and have xdotool move the mouse to that form's client center before sending the keys with a 30 ms delay. Afterwards I pump events in 50 rounds with 10 ms sleeps, so the key handlers and any dialog they open get processed before the test goes on. Every existing Keys caller has to change from SendKeys strings to key names. xdotool also has to be installed wherever the tests run.

The watchdog currently gives up after 60000 ms with a bare timeout. I am lowering the interval to 30000 and making the message list every open form's type name, text and visibility. A hung test then shows which dialog was still waiting for an answer that never matched. That is the usual failure once answers are consumed strictly in order.

Tests should pin down a few things. Two queued message box answers with different results are each applied to the right box, in order, and their texts are recorded in that order. A dialog answered through OnDialog closes with the intended result. A function key sent through Keys reaches the top form's handler. A run where a queued answer never matches fails via the watchdog, with the open forms named in the message. Two runs back to back also need to work, which shows the poller is reset.